Several XML doc comments in the eplug code use a nonstandard `objparam` tag for method parameters instead of `param`. Because of this, the compiler, IntelliSense and documentation tools don't see these parameters as documented. They should use the standard tag so the documentation is recognized.

The doc comments on SetMainThread, ProcessMessage and FillReports describe their parameters with `<objparam name="...">` elements. The C# documentation tooling doesn't know that element. It probably gets copied through as unknown XML, so MainForm, Mes, reply and rtrn count as undocumented, and tooltips show no parameter text. The element name is simply wrong, and the name attributes already match the real parameter names. So the fix is a direct rename to `param`, keeping the same attributes and empty bodies. I won't fill in descriptions here, because that is a separate, wider job.

The same mistake shows up in another file of the project. There, the `e` parameter of the form's Close handler uses `objparam` while `sender` already uses `param`, so it should be fixed in the same pass. Other files probably still need a search for `objparam`. No behavior changes. The useful check is a build with XML documentation enabled, to confirm these parameters now resolve to real ones and raise no badly-formed or mismatched-param warnings.